Several test classes each keep their own identical copy of the helpers that hold or press a Rewired action and then run the engine frames. These copies can drift apart. Each test class should use one shared definition, and the frame counts and asserted results should stay the same.

In this exploration test class, Hold turns the seconds into a frame count with Math.Round(seconds / Engine.FrameTime). It asserts that Rewired.ReInput.Simulate.Hold succeeds and runs frames + 1. Press asserts that Simulate.Press succeeds and runs two frames. ExplorationTests, DecorationTests and BottleTests have the same pair word for word. DialogueTests, StitchTests and WalkingHomeTests each have one of them. Any change to the frame rule would have to be made in every copy. I will make both public static on TestGame, which every test class already uses, and write doc comments saying they match the host's hold and press. Each class then imports them with using static TestGame, so calls such as Walk's Hold("HorizontalL", …) stay unchanged.

DialogueTests keeps its own Press, which takes an extra optional thenSeconds. Its own method probably hides the imported one, so its calls still go to its own version, but I should check that the call resolves without ambiguity. System stays imported here because Walk uses Math.Sign and Math.Abs. Behaviour does not change, so the existing walking and interaction tests passing as they do now is the check.